The application builds its folder paths by gluing a backslash onto the current working directory: images, pictures, docs, the Signatures folder, cs.ini, the default Database/ElreRia.mdb, the help manuals, the Crystal Reports runtime installer and the Reports/ReportsODBC/ReportsSQL folders. Where backslash is not a directory separator, these become single odd file names, so settings, the database, reports and help cannot be found. Paths should be built with a separator that works both there and on Windows. The same folder layout and the same lookup order should stay in place.

Today the main form's startup takes System.IO.Directory.GetCurrentDirectory() and appends "\\images", "\\pictures", "\\Docs" and "\\cs.ini". It makes sure SignatureDirectory ends in "\\" before and after appending "Signatures", creating that folder if it is missing. When no database path is configured it falls back to "Database\\ElreRia.mdb". Later handlers do the same with InstallDir or the working directory: the help handler builds help\Manual.mchelp, the .docx, the .pdf and the .chm, the Crystal runtime check builds the .msi path from the working directory, and the cash drawer report picks ReportsODBC\, ReportsSQL\ or Reports\ by DBMS. Every one of these pieces hardcodes the backslash.

The cause is that backslash only means "directory" on Windows. Elsewhere "/home/app\images" is one name inside /home, so Directory.Exists fails, CreateDirectory makes a strangely named folder, and the StreamReader on cs.ini throws. Forward slash is accepted by the .NET file APIs on Windows as well, so switching the literal character works on both without any per-platform branch.

I could use Path.Combine or Path.DirectorySeparatorChar instead, and that would be tidier. But the whole codebase works by plain concatenation on a shared global: InstallDir, DocsDir and SignatureDirectory are normalised in place to end with a separator, and other forms rely on that trailing character when they concatenate. The receipt, no-sale, reports screen and docs copy code all do this. Moving to Path.Combine would mean rewriting every consumer and dropping the trailing-separator contract. So I keep the pattern and change the separator in the EndsWith checks, the appends and the relative segments together. Each EndsWith test has to match the character that gets appended, otherwise a second separator would be added on every call. I also update the comments that say "backslash" and the examples, so they describe the new result.

The edge cases come from values I don't control. cs.ini or the database settings row may still hold Windows-style paths ending in a backslash. The new check then adds "/" after a trailing "\\", which Windows probably tolerates but is worth checking. A Windows cwd also gives mixed forms like "C:\App/images". More serious, the docs copy builds an xcopy command line from DocsDir. Forward slashes there may be read as switches by xcopy, so that code still needs a look. Process.Start on the help files and the .msi is probably fine with forward slashes, but that is worth confirming too.

The same change has to land consistently in the other places that build these paths. These include the ObdaVel startup that reads cs.ini and defaults the database, the receipt and no-sale report selection, and the report loader keyed on CSConstants.DBMS. ReportsScreen needs it in its field initializer, constructor and selection handler, including m_PicturesPath. Its initializer currently adds a leading separator before "Reports". Any other file that appends "\\" to these globals must be found and converted, or the separators will end up mixed.

A test should pin down the following. ImagesDir, PicturesDir and DocsDir equal the working directory plus "/images", "/pictures" and "/Docs". SignatureDirectory ends in "Signatures/", and the folder exists. The default DatabaseName ends in "Database/ElreRia.mdb". InstallDir gains exactly one trailing "/" no matter how many times the normalisation runs. Report paths resolve to ReportsODBC/ for DBMS 1 and 3, ReportsSQL/ for 4, and Reports/ for anything else.